On screen 8 (the 네오 SENSE conversion), visits come across with their headers and periods, but the order lines behind each visit never reach the month's jy table, or hjy for 한방. A converted month therefore has visits with no treatment detail and cannot be calculated or claimed. Each visit's order lines from tb_진료처방, or tb_h_진료처방 for 한방, should become rows of that month. Memo lines should be skipped, and the existing options for automatic fees and meals should be honoured. Missing or zero quantities should count as 1.

The screen already converts each visit into a jr row and its period into jc. That routine ends by inserting jc and returning True. Nothing reads the visit's prescription table, so every jr row is left without lines. What I need is a routine that takes one visit row (njR) and its jr record (jrR) and writes the order lines. It has to keep a running line counter, Dup, by reference, so numbering carries on across the discharge-medicine fee row written before the lines and the self-medication rows written after them.

I select from tb_진료처방 or tb_h_진료처방 by 챠트번호 and 진료번호, ordered by 처방순서. The other queries on this screen build their SQL by joining strings. For this one I'd rather pass the chart and visit number as parameters, since both come straight from the source database. If the visit has no lines, the routine returns False. Each source code goes through neoYscodeSeek, so it matches what the fee conversion stored. The fee itself is then read through clsCalculate, loaded with DllReflection, using ysReadFromCodeH for 한방 and ysReadFromCode otherwise. That gives hCode, mCode, the name, Gu, Yewe and Sutakgu. I could resolve fees with my own SQL against ys, but the calculator's readers are probably what the rest of the program trusts for date and type rules.

Several rows are filtered or defaulted. Lines whose 처방코드 is "-메모-" are skipped. With autoSugaNotInsert, hCode 01 and 02 are skipped, and with notEat, 14/10 is skipped. 투여량, 투여횟수 and 일수 fall back to 1 unless Val gives more than 0. That also keeps Htoyak = Ilto / Haesu from dividing by zero. Kumak is Danga × Ilto × Chongto. Wecode takes the fee's Yewe when it is numeric, or "*", for inpatient rows and for lines whose 원외구분 is not "1". Outpatient prescriptions stay blank so kbConv can number them, except that a 예외지역 gets "01". A lab line (hCode 09) with a Sutakgu of "01" or above gets dpGubun "01", pointing at the lab that sutakConv stored. For 한방 침술 (hCode 04), the points held in 복약법 are split by hyCodeSetting and 용법 is then cleared. I still need to check that hyCodeSetting and selfTalmeroConv accept the arguments I plan to pass. The rows go to hjyTableInsert for 한방 and to jyTableInsert otherwise.

Writing this also brings up a naming problem. The file calls Left(string, n) in several places, and inside a Form class the bare name Left can resolve to the form's Left position property instead of the string function. I'll qualify each call as Microsoft.VisualBasic.Left so the string function is always meant: the visit time, the age text, the start-date month and the Fymd year. The period-splitting code in the companion partial file gets the same qualification. Mid is left as it is.

Elsewhere, the main conversion loop has to call this routine for each visit after jr is written, passing the 한방 flag for the 한방 source. The other partial file's setup on this screen also needs the connection helper and table-existence checks that the new data paths rely on. Both of these need a look when I wire it up.

A test on the screen-8 fixture should pin the following. A visit with only memo lines writes no jy rows. Blank or zero quantities give 1, and Htoyak is Ilto / Haesu. An outpatient line with 원외구분 "1" keeps an empty Wecode, or "01" in a 예외지역, while an in-house line gets Yewe or "*". hCode 01/02 and 14/10 are dropped when their options are set. 한방 visits land in hjy with Dup numbered in order. The inpatient Time of "1200" and the first four digits of an outpatient visit time should be checked too, to confirm the qualified Left calls behave.